When deploying settings through the PJL converter, the reboot check reads the setting returned by the device retrieve step. If the device returns no setting, the deploy crashes instead of finishing. The deploy should still decide whether a reboot is needed, using the setting data being applied. Error collection after apply must also not duplicate entries.

In the branch where the converter is a SettingPjlConverter, the code sets rebootRequired straight from retrieveResult.Setting.IsRebootRequired. When the retrieve step returns no Setting, that dereference throws a null reference. I'll make the access null-conditional and fall back to SettingUtils.IsDeviceRebootRequired(SettingData), so the decision comes from what we are deploying. The comment needs updating to describe the fallback. I still need to confirm that this helper handles PJL setting data sensibly. A test should cover a retrieve result with a null Setting and check that the reboot flag follows the setting data.

Further down, when applyResult already exists, the code appends errors into applyResult.Errors. If that list is the same instance as errors, AddRange duplicates every entry into itself. I'll guard with a reference check so it only appends when the two lists are different objects. A second test should confirm the error count stays the same when both refer to the same list.